The Prefab module's export and cutter commands no longer build, because the shared pipe collector in Utils now expects an extra argument. As a result the Prefab ribbon stays disabled. Both commands should build again and gather the same pipes as before, so the Prefab buttons can return.

Both commands, the prefab export and the rod cutter, first ask for a prefab job through PrefabricationHandler.SelectPrefabJobForExport. Then they call Utils.Utils.getPipes with only the active document. getPipes now takes a second boolean, so these two call sites fail to compile. That failure is why the Prefab Ribbon constructor is commented out in the module start-up. The fix is to pass the boolean explicitly at both sites rather than add an overload. A default parameter is the other option, but it would hide the choice from every other caller. I still need to check what the flag controls in getPipes. I believe false keeps the collection these commands had before, but I should confirm that rather than assume it.

The empty-result handling stays as it is. Zero pipes gives only a notice, and the export or cutter still runs with an empty list. Once these compile, the Prefab Ribbon line in the start-up code can be re-enabled, and its comment updated to list only AIA, MEP utils and PfV. A test should show that the module builds and that both commands return the same pipe set as before for a known model.